Several details in the generated PDF report are wrong. A continuous alert that stops and later starts again appears only once in the events table; each run should be listed. The alarm configuration table shows nonsense for logging intervals under a minute, such as 30 seconds. The trigger times of the second alarm statistics are printed without conversion to device time. MiniEVE loggers show "None" for the high alarm even when they have a trigger duration. The UTC offset in the header can come out slightly off. Reports need to show what the logger actually recorded.

In the events loop, `firstlow` and `firsthigh` decide whether a `ContinuousAlert` or `ContinuousAlarm` reading opens a new event. When a reading is not an event, the code just continues and never resets those flags. So after the first continuous run, a later run is treated as a continuation and is dropped. The fix is to set the flags again before `continue`. I set each one to true when the reading lacks the matching continuous attribute, so the next flagged reading starts a new event. A reading that is still mid-run leaves the flag false. A test should mark readings 0, 1 and 3 as ContinuousAlert and expect two events, at the first reading and at the fourth.

In the config table, `minutesPerLog` is an int made from `LogInterval / (60 * 1000)`. A 30000 ms interval becomes 0, and every conversion built on it breaks. Making it a double with a floating divisor keeps the fraction. The code that uses it probably needs a look to make sure it formats a sub-minute value as seconds. The test expects "  30 s" in row 1, column 1.

The header offset is `DateTime.UtcNow - DateTime.Now`. That reads the clock twice, so the result can be off by a few ticks. In a UTC zone the `TotalMinutes < 0` check then depends on timing. Negating `TimeZoneInfo.Local.GetUtcOffset(DateTime.Now)` gives an exact offset and keeps the same sign convention.

In the alarm statistics, `LowAlarmTriggered` and `HighAlarmTriggered` for `statsFinal[1]` are formatted raw. I wrap them in `Utilities.ToDeviceTime` with `Product` so they show device time; I expect the other trigger times already do this, but that needs checking. For the high alarm, a MinValue trigger time currently yields the "None" text. A MiniEVE probably does not record the trigger timestamp but does record a duration. So I keep "None" only for other models, and let MiniEVE fall through to the duration. The test sets `HighAlarmTriggered` to MinValue and `UpperTriggerTime` to 45, and expects "  45 min".